The logic that opens a registry base key and subkey and reads a raw value lives twice: once in the int reader in RegistryUtils, and again in another class's private Read method. Keep one copy, so the two paths cannot drift, without changing ReadInt32's behaviour.

Today ReadInt32 opens the base key for the hive with RegistryView.Default, opens the subkey, and reads the named value through a null-conditional. It returns false when either the subkey or the value is missing. Otherwise it casts the value to int and returns true. A separate class in the same namespace has its own private Read that does exactly the same open-and-get using its _hive, _registryKey and _registryValueName fields, then returns the raw object. That is two copies of the same disposal and null handling. I want one helper that returns the raw object, or null when the key or the value is missing. I keep it internal, since both callers are probably in this assembly and I don't want to widen the public surface. ReadInt32 then becomes a thin wrapper on top of it.

The other class's Read then just forwards to the helper. Behaviour should not change. A missing subkey still gives null through the null-conditional, so ReadInt32 still returns false and leaves value untouched. A value that is present but not an int still throws on the cast, as before. A test should cover three cases: a missing key, a missing value, and a present DWORD, all under a test subkey of HKCU.